Three dialogs (the custom time picker, the event time dialog and the event editor window) each paint the same dark glass background, border and bold title with an identical copy of the drawing code. Any tweak to that look has to be made three times and the copies can drift apart. I want one shared implementation that all three use, so they keep looking exactly the same as they do now.

Right now `CustomTimePickerDialog.OnPaint`, `ModernEventTimeDialog.OnPaint` and `PrireNorEventEditorWindow.OnPaint` each do the same steps. They turn on antialiasing, fill the client rectangle with a vertical gradient from `ZenithUiPalette.WindowTop` to `Window`, and draw a 1px `GlassBorder` rectangle inset to `ClientSize` minus one. Then they draw `Text` in an 11.5pt bold font at (20, 16), in a box `ClientSize.Width - 40` wide and 26 high. The two event dialogs then go on to paint their own hint text. A shared base form would be the more structural option, but all three are sealed classes that derive straight from `Form`. I'd rather not reshape their inheritance just to share a paint routine.

So I'll pull the body into an internal static method on `CustomTimePickerDialog` that takes the `Form` and the `Graphics`. It reads `ClientRectangle`, `ClientSize` and `Text` from that form rather than from `this`. The picker's own `OnPaint` becomes a one-line forward to it. The other two call it first and then keep their extra drawing after it. The order matters because the frame fills the whole client area. The smoothing mode stays set for the hint text that follows, as it does today. The other classes call it unqualified, so I still need to check how that name resolves for them, probably through a `using static`. To test it, compare renders of each dialog before and after: the gradient, the border and the title must be pixel-identical, with the hints still drawn on top.